The fixed-deposit account grid's row-filling loop is hard to read and fragile. It compares the account state against a bare number, 0xc9, to decide whether a row gets the "已销户" (account closed) tooltip, and it tracks the new row's position in a variable with a meaningless name. Please make this code say what it means. The grid's behaviour must stay exactly the same.

For each AccDepositFixedInfo, the loop builds a DataGridViewRow, adds it to dvUser, and keeps the returned index in num2. That index is then used to set the closed-account tooltip on cells 0 and 1 and to colour the balance cell red through SetDvMainCellFontColorRed. The closed check casts info.State to int and compares it with 0xc9. A reader can't tell which state that is, and the check would silently break if the enum were renumbered.

I'll compare info.State directly with the named emAccState member for a closed account, which is Logout. Before relying on it, I still need to confirm that emAccState.Logout really has the value 0xc9 (201). If it didn't, the tooltip would start showing for the wrong rows. I'll also rename num2 to rowIndex, since it holds exactly the index returned by Rows.Add. The column order, the hard-coded index 4 for colBalance and the currency totals stay as they are. This is a readability change, so a test would only need to show that a closed account still gets the "已销户" tooltip on its first two cells and an open one doesn't.